The table wrapper classes in the manufacturing suite dictionary reach the dictionary root in inconsistent ways (this.root, base.root, and in one case the Dynamics root). Every wrapper should resolve its table, global or form-scoped, through the same dictionary root so that lookups behave uniformly.

The IV_Production_Time getter lazily fills wrappedTable on first access. With a null formName it uses the dictionary's own table; otherwise it uses the table on that form. Both branches reach the dictionary through base.root. Sibling wrappers do the same job through this.root, and the IV_MRP_Qtys_Temp wrapper goes through Microsoft.Dexterity.Bridge.Dynamics.root, which probably points at a different dictionary than the one the table belongs to. Because of these mixed qualifiers, the files cannot all move to a single definition of root.

I will write a plain unqualified root in both branches of every getter. That lets the one root in scope decide which dictionary is used, and the branch logic and caching stay the same. Where that root is declared, and whether it is static, still needs a look. A test should check that both the global and form-scoped lookups return the named table from the manufacturing dictionary. It should also confirm that the MRP temp table no longer resolves through Dynamics.